The change-password dialog still depends on the GalteLin authentication library. The application framework is moving to MitavikAuth, and GalteLin is going away, so the dialog must build and behave the same against MitavikAuth. That covers the model and service types, the password policy values, and the authentication result statuses. Users must still get the gentler "too weak" message under the lighter password policy, and an audit entry plus error when the old password is rejected. The dialog's validation and history error texts must keep coming from the presentation framework's own error-message resources.

Today `ChangePasswordViewModel` imports `Ralsatra.GalteLin.Model` and `Ralsatra.GalteLin.Services`. It gets `IAuthenticationService`, `PasswordPolicyType` and `AuthenticationStatus` from there, probably along with `PasswordValidator` and the password-history service too. I can't just delete the GalteLin references and add MitavikAuth, because the dialog also uses member names that differ between the two libraries.

Two enum members are affected. In the weak-password check, the dialog compares `_passwordPolicyCategory` to `PasswordPolicyType.Softer` to choose `ChangePassword_NewSofterPasswordTooWeak` instead of the strong-policy text. In MitavikAuth the lighter policy is `PasswordPolicyType.Basic`, so that comparison has to follow. In the result handling, the branch that logs `ChangePassword_InvalidOldPassword_adt` tests `AuthenticationStatus.WrongPassword`, and the corresponding MitavikAuth status is `UsernameOrPasswordIsNotCorrect`. I'm keeping the branch bodies as they are and changing only the names. The audit and error behaviour is what users see, and swapping the identifiers keeps it intact. The `NoPassword` checks, which allow empty new, confirmation and old passwords, compile unchanged, since that member keeps its name.

There is also name resolution. Every validation and history error except the weak-password one is built from `ErrorMessages.MessageKeys.…`. The presentation framework is getting a strongly typed `ErrorMessages` resource class in `Ralsatra.ApplicationFramework.Presentation.Resources`, and the bare name `ErrorMessages` probably becomes ambiguous or resolves to the wrong thing. The view model also exposes an error-message collection, and MitavikAuth may bring its own type of that name. I could add a using alias, but the file already aliases `LogMessageKeys` and `MessageKeys`, and a third alias pointing at a nested type is harder to read. So I'll write `Resources.ErrorMessages.MessageKeys` at each use. That spells out the source, and it resolves from inside the `Ralsatra.ApplicationFramework.Presentation.Dialogs.Security` namespace. The uses are the whitespace item created once in the constructor, the empty new, confirmation and old password checks, the mismatch and new-equals-old checks, and the used-before and history dialogs. The history message still takes `passwordHistoryService.HistorySize` as its argument.

I'm also marking the class `partial`, as with `EditUserViewModel`, so that probably another part of the class will live in a separate file. I should check whether that part actually exists and doesn't redeclare anything here. Other files move along with this one. `EditUserViewModel` switches its usings to MitavikAuth and its audit logging to `RalsatraLogCategory.AuditTrail`, and the view base logs `Verbose` under `Presentation`. I still need to search the rest of the project for leftover GalteLin references and for other uses of `Softer` or `WrongPassword`.

One edge case worries me. If `UsernameOrPasswordIsNotCorrect` covers more failures than `WrongPassword` did, the invalid-old-password audit entry could fire more often. That needs checking against the MitavikAuth service contract. The shared `_newPasswordPasswordEmptySpace` item is unaffected, because only its key path changes.

Tests should pin the following. Under `PasswordPolicyType.Basic`, a weak password yields the softer weak-password message, and under the strong policy it yields the default one. An authentication result of `UsernameOrPasswordIsNotCorrect` produces the `ChangePassword_InvalidOldPassword_adt` audit entry. Empty new, confirmation and old passwords add the expected `Resources.ErrorMessages` keys, except under `NoPassword`. A password found in history shows the history message with the service's `HistorySize`.